The wait-order loop in the futures extension client copies the whole plan-info list again for every wait order it checks. This costs time on each pass of a loop that runs continuously. The trace loop also builds its filtered list in a roundabout way. The loops should behave exactly as they do now but avoid the repeated copying, so the background work stays light as the number of plans grows.

In the wait-order loop, each pass takes a snapshot of WaitOrderList. It then goes through the wait orders that still have lots left and whose earlier lots have filled on both legs. For each one it calls FutuExtensionPlanInfoList.ToList() again before searching it with FirstOrDefault by TaskNo. That means one full copy of the plan list per matching wait order per pass, so the cost grows as orders times plans. I'll take one snapshot of the plan list per pass, next to the wait-order snapshot, and search that instead. The lookups within a pass then all see the same plan state. The old code could in principle see a plan that was added partway through the pass, but the next pass picks it up anyway. A dictionary keyed by TaskNo would be quicker, but if TaskNo is not unique it would break FirstOrDefault's first-match rule, so I'll keep the linear search over the snapshot.

In the trace loop, the code wraps a LINQ Where over a ToList() copy inside new List<...>(...). Calling ToList() at the end of the Where chain gives the same materialised list, so the foreach can still iterate it while the source changes, and reads more plainly. A test should confirm that each wait order still resolves to the plan with the matching TaskNo, and that a missing plan still leaves model null and skips that order.